Several communication components misbehave at their edges. Closing a TCP connection at once fails, and an idle line can hand on empty data. A file upload queue stalls after being cleared mid-transfer. A reinitialized file transfer waits forever on unanswered commands. Directory listings with an attribute column drop files, and recursive erase uses wrong paths. The XTP protocol races on its telegram list, keeps restarting after being stopped, and cannot be stopped when listening failed. Each of these should behave correctly, and tests should pin every case down so it stays fixed.

Closing at once is the first problem. Disconnect_Async with a timeout of 0 calls socket.Close(0) and then socket.Disconnect(reuseSocket). That order always fails, because the socket is already gone. I'll disconnect first and close after. The test should then assert that the call returns true and that IsConnected is false. In the receive path, DataReceived is raised whenever a handler exists, even with nothing queued in rasync. I'll require a non-empty queue. A test with Receive_EOT set to None should see "abc" arrive and nothing while the line is idle. Byte mode with a CR LF marker has its own risks. The marker can be split across two reads ("AB\r" then "\nCD\r\n"). A frame can be longer than an 8-byte ReceiveBufferSize. The test should get "AB" and "CD" without the marker, then "01234567" and "89" for the long line. The framing code behind this probably still needs a look of its own.

In file transfer, Clear_Transferqueue empties _files but leaves activeTransfer set. The queue loop then never starts another file. The loop also requires transferThread == null, yet a finished thread is never nulled. I'll clear activeTransfer on clear and accept a thread that is no longer alive. The test should hold an upload by never acknowledging "UPL 13 1". After that it clears the queue and adds a file under F:\TC2000. That second file must complete, which also covers a device-style path.

Close_FileTransfer appears to drop t_Runtime, and initializing again does not recreate it. A command with no reply then never times out. Initialization should create and start the timer when it is null. The test can run SearchDirectory on "NONE" with no answer. It must return within the wait, with status Busy.

The listing parser accepts only four tokens. A line such as "13.10.2014 15:12:22 -RA-- 323 COMPILE.ERR" has five, so I'll accept both and take size and name from the right columns. The recursive helpers also build paths badly. MoveDirectory and CopyDirectory pass dir_Content.Root with the bare subdirectory name. RemoveDirectory prepends the directory to a root that already holds it. I'll pass the parent's root plus "directory/sub" for move and copy, and the entry's own Root for remove. The test should check that the listing holds only COMPILE.ERR and that the subdirectory's FullPath is "/F/LOG/SUB". RemoveDirectoryContent must send its ERASE commands in this order: the nested file, the subdirectory, then the top-level file.

The XTP class touches lst_telegrams from the ack timer, the receive path and the sender without any lock. That lets the PID bookkeeping race. Tmr_AckTimeout_Elapsed can also read index 0 of an empty list. I'll lock the list and leave early when it is empty. The receive path should take its telegram reference under the lock, and PID advance and removal should share one locked block. The test sends "ONE" and "TWO" back to back and asserts that the second PID is the first plus one.

Stopping has two faults. StopXTPProtocol spins on thread_Send.IsAlive even when thread_Send was never created, which happens when listening failed. It also leaves tmr_keepAlive and tmr_ackTimeout running, and those trigger restarts later. I'll guard against null and stop both timers. The test should wait longer than the keep-alive period after stopping and expect zero restarts. It should also start a controller on a port already in use and check that stopping returns. On the client side, tcpClient.Connect can throw, and a null StatusChanged can throw in the catch. I'll contain both.